The web pages that import, export and check profiles refer to the profile type enumeration under different spellings. The transfer-profile page uses lowercase names like conditions, filereadconditions, audiolayoutandreporting and qctests. The template compatibility check uses Default, AudioReport, FileRead and Analysis. The import dialog uses AudioLayout. These do not agree with a single shared definition, so the pages no longer build against it. Every page should use the one agreed set of profile type names, so the web project compiles and each query-string type still maps to the same profile kind as today.

This page reads the "type" query string, lowercases it, and picks a profile type. "default" maps to ProfileType.conditions, "fileread" to filereadconditions, "audio" to audiolayoutandreporting and "qctests" to qctests. It then switches on that value in two places. One switch only reads the profile name from the deserialized XML. The other also reserializes the data, and for QC tests it calls profilePresenter.OrganizeOldTests with the value cast to int. Further down, an EBU-format check compares against qctests.

The trouble is that these lowercase member names belong to a different spelling of the enum from the one the other pages are moving to. The compatibility check now uses DefaultConditions, FileReadConditions, AudioLayoutReporting and QCTests. The import dialog switches from AudioLayout to AudioLayoutReporting. Once the shared enum carries only those PascalCase names, this page stops compiling.

The fix is a rename and nothing more. Each old member maps one-to-one to a new member by meaning: conditions to DefaultConditions, filereadconditions to FileReadConditions, audiolayoutandreporting to AudioLayoutReporting, qctests to QCTests. The query-string keys stay exactly as they are ("default", "fileread", "audio", "qctests") because callers build URLs with them. I could parse the query string straight into the enum with Enum.Parse, but the keys don't match the member names, so the explicit if chain stays. Adding aliases to the enum for the old names would only keep the inconsistency alive, so I'm not doing that.

One edge case needs checking. OrganizeOldTests receives (int)profileType, so the numeric value behind QCTests must equal the one qctests had. Otherwise the presenter may branch differently. I should look at where the unified enum is defined and what explicit values it assigns before trusting that cast. The same goes for anything that stores the type as an integer.

The "template" branch and whatever else sits in these switches outside the four renamed cases probably need no change, but I'll scan the rest of the file for any remaining lowercase member reference. The compiler will flag anything I miss. The other pages are being aligned to the same names at the same time. The compatibility check also pulls in the master-controller Template and APIInternal namespaces. The import dialog moves its ValidationError reference to APIInternal and reads uploads from Request.Files, because Mono's FileUpload has no PostedFiles. Other files that aren't open here probably need the same renames.

For tests, I'd check that each of the four query-string values produces the intended profile kind. The XML for each kind should still deserialize with the matching AuroraProfile template class and yield the same name and serialized data. A QC tests import with old-style tests should still go through OrganizeOldTests, and an EBU-format QC file should still take the QCTests path.